The three volume sliders in the configurator (main, UI and vocal) no longer build. The board library's volume enum now has members named after the board's own settings. Each slider should drive the matching setting again, so that users can change volumes from the app.

Each slider's ValueChanged handler casts the new value to int and calls CFX.Commands.SetVolume with VolumeTypes.Main, UI or Vocal. Those members are gone. The library's volume type now offers Vol, MenuVol and Beep, and the new board tests call SetVolume with exactly these. The handlers have to pick the new members. The mapping I choose is main to Vol, UI to Beep and vocal to MenuVol. That reading of "UI" as the beep level and "vocal" as the menu voice is my inference from the names, and it should be checked against what the board does with each setting. I would rather not rename the sliders or their XAML, because that widens the change for no gain.

The int cast and the value range stay as they are. A test should confirm that each slider sends the right setting name with its value. The board job tests already record the wire output for SetVolume, which gives a place to check the text that each member produces.